The console colour values are named with single letters, so calls read as `Colours.y` and `Colours.w`, and a reader has to look up what each letter means. The colours should have full, self-describing names like Yellow and White. Every CLI command that colours its table headers should use them, and the printed output should stay exactly the same.

Across the CLI commands, each table listing follows one pattern. It calls `Util.ChangeColor(Colours.y)`, writes a header row with `Console.WriteLine` and fixed column alignments, switches back with `Colours.w`, then prints the rows. In this file that happens in both the "log" and "show" branches. Nothing here is broken. The problem is that the one-letter member names hide their meaning at every call site. I am renaming the members to `Yellow` and `White` rather than adding aliases beside the old letters. Aliases would leave two spellings in use and invite drift.

Because the old members go away, every reference has to move in the same change or the build fails. That covers the welcome banner, the user listing, the description listing, and the history and document log/show branches. The `Colours` declaration itself still needs a look to confirm it is renamed to match. `Util.ChangeColor` probably needs no change beyond that. A check would compile the CLI and confirm that header rows still print yellow and data rows white.